The loop that copies group list items in this script action is hard to follow. The batch variable is called `groupList` even though it holds many lists, and `groupIds` holds grouped item rows, not ids. Rename these so the code says what it holds and future edits don't misread it. Behaviour must stay exactly the same.

The loop walks `toInsert.Values` in batches of 1000. For each batch it queries GroupListItem rows (GroupListId, GroupId, DisplayOrder) for the batch's ids and groups them by GroupListId. Then for each group it sets `GroupIds` on the matching entry in `toInsert`, ordered by DisplayOrder. The logic is fine, but the names mislead. `groupList` reads like one list while it is a batch of them. `groupIds` is an array of groupings of raw rows. `groupIdGroup` is one list's items. I'll rename them to `groupListBatch`, `itemsByGroupList` and `groupListItems`.

This is a rename only. The SQL text, the Batch(1000) size, the grouping key, the DisplayOrder sort and the existing comment stay as they are. A list with no items still gets no grouping, so its `GroupIds` stays null. Because these are locals inside one loop, nothing outside the loop should need to change. No new test is needed beyond checking that the existing import output is unchanged, including the null `GroupIds` case for lists with no items.